In ProjectTaskConverter, the property that builds the sub-converter dictionary names its local variable `list`, even though it holds a dictionary of converter factories. This misleads readers. Rename it to say what it holds. Behaviour must stay exactly the same.

The property copies every entry of the static SubConverterLookup into a new case-insensitive dictionary. It then adds a "period." entry whose factory calls GetPeriodConverter and returns the result. The comment says the copy is made on every access so callers can change it without touching the shared table. The local holding this dictionary is called `list`, which suggests the wrong type and hides its role. I want to rename it `subConverters` everywhere: the declaration, the Add calls in the loop, the "period." Add and the return.

This is only a rename. The StringComparer.OrdinalIgnoreCase comparer, the copy loop, the "period." factory and the fresh dictionary on each access all stay as they are. I'm not restructuring, for example into a copy constructor, so the change stays trivially reviewable. It goes with similar readability cleanups elsewhere, such as `num` becoming `performanceNumber`. No new test is needed. Existing coverage should still confirm the property has every lookup key plus "period.", matched case-insensitively.